The trigger handler that moves heroes through a passage into the next room is hard to follow. Its local variables carry placeholder names like `component`, `component2`, `flag`, `num`, `gameObject`, `gameObject2` and `hero2`. These say nothing about what each value holds. Because of that, anyone changing the multiplayer "everyone must be inside" check, the quick-restart handling, or the room-creation and enemy-level-up logic has to trace every variable back by hand. I want the locals in this method to have names that describe their role. The game's behaviour must stay exactly the same.

Today the collision handler grabs the `Hero` from the colliding object into `component` and reads its `levelCreator`. If the creator is `Idle`, it works out a boolean `flag`. In multiplayer it walks `ui.gameInfo.heroes` as `hero` and clears `flag` if any other hero's `BoxCollider2D` bounds do not intersect this trigger's bounds. It also clears `flag` when `passage.nextRoom.hasBeenEmptied`. When `flag` holds, it sets the state to `CreatingLevel` and looks up a `QUICK_RESTART` object, held in `gameObject`, destroying it if found. Then it either reuses an existing container, pointing each `hero2.soulPassagePoint` at the sister passage's soul point, or instantiates a room prefab. That prefab is chosen by switch into `gameObject2`, its `LevelCreatorRoom` is held in `component2`, and the room count is computed into `num` to check `roomNumbersToLevelUpEnemyStats`.

The logic itself seems sound. The problem is readability. Every one of these local names is generic. `component` and `component2` are both "some component" but hold a hero and a room. `gameObject` and `gameObject2` are a quick-restart marker and a prefab. `flag` hides that it means "allowed to go through". `num` is really an absolute room number that includes rooms cleared in a previous game, which the nearby comment already explains but the name does not. A reader has to keep all of this in their head across roughly a hundred lines.

So I am doing a pure rename, local to this method. The new names are `enteringHero`, `otherHero`, `eachHero`, `canPass`, `quickRestartMarker`, `roomPrefab`, `newRoom` and `roomNumber`. I considered going further by pulling the room-prefab switch into a helper, or the multiplayer bounds check into its own method, since the code's shape suggests both. But that widens the change and invites behavioural slips. The goal here is only that the existing code reads clearly, so I keep its structure untouched.

The main risk with renames is shadowing and name clashes. `gameObject` is also an inherited `MonoBehaviour` property. Renaming the local to `quickRestartMarker` removes the shadowing, so any later use of `gameObject` in the method now means this component's own object instead of the marker. I need to check the rest of the method for any remaining `gameObject` reference that relied on the local. The same goes for `component` being referenced anywhere past the portion I am editing, for example in the `needToSayThatEnemiesAreStronger` branch or `SwitchLevel` setup. Every occurrence has to change together, or the compiler will flag it. `otherHero` and `eachHero` are in separate scopes, so no collision arises there. The `enteringHero != otherHero` comparison still compares the same references.

Nothing outside this method should need to change, because these are locals and no fields or signatures move. The existing comments about the multiplayer bounds rule, marking the state busy early, the one-time quick-restart marker, soul points and absolute room numbers stay as they are. The new names now line up with those comments.

For testing, behaviour should be identical. In single-player a hero entering an idle passage to a non-emptied room starts the transition. In multiplayer it does so only when all other heroes overlap the trigger. An emptied room blocks the pass and logs its message. An existing `QUICK_RESTART` object is destroyed exactly once. When the room count plus `roomsClearedInPreviousGame` is in the level-up list, that number is removed and `LevelUpEnemyStats` fires. A clean compile plus one pass through each branch would confirm nothing shifted.